When filling the grid, the TimeSyncEnabled, ProtocolUsedInteger and DataPlanLookup fields are always assumed to hold dates. If a row holds something else there, such as a number or text, the load fails. Non-date values should display as they are, while a 1899 date still shows as blank.

For TimeSyncEnabled, ProtocolUsedInteger and DataPlanLookup, the current branch casts drTable[strField] straight to System.DateTime so it can check whether Year is 1899, and sets drRow[strField] to null when it is. The names suggest these columns often hold a flag, an integer or a lookup rather than a date. When the source value is not a boxed DateTime, which probably includes DBNull, the unboxing cast throws an invalid cast exception and the row cannot be populated.

I'll test the type first with an "is System.DateTime" check and only cast when that passes. Any other value falls through to the existing else path, which I expect copies the value unchanged, so it's worth confirming that. I prefer this to a try/catch or a Convert.ToDateTime call, because converting could wrongly read strings as dates and throws on numbers. Tests should cover a 1899 DateTime giving null, another DateTime being kept, and an integer, a string and DBNull all passing through without an exception.